When several items are selected in the local service view, the property grid shows them all merged together. Only the properties they share appear, and there is no clear way to look at or edit one item on its own. The grid also always uses the simplified view for service items, so their advanced properties cannot be reached from there.

Users need to pick one of the selected items at a time and see its properties on their own. They also need an "Advanced" option in the Local service menu that shows the full property set instead of the simplified one.

Right now `ShowServiceItems` passes `_simpleModelView.SelectedItems`, or an empty array, straight to `ShowInGrid` with the simple flag hard-coded to true. The property grid gets every selected service item at once and merges them. The "default value" context menu follows from that: `GridMenuOpening` lets it open only when `_gridSimple` is set, and the comment on `DefaultValueClick` says a row stands for the same property of every item shown. The two problems have separate causes. The merge comes from handing the grid several objects. The lack of an advanced view comes from the literal `true`.

I'll fix the merge by showing one object at a time and letting the user choose which one. In the designer I'll put a `ComboBox` in `splitMain.Panel2` next to `propertyGrid`, docked to the top, in `DropDownList` style and hidden at first. I could instead keep the merged grid and add a separate per-item editor, or add a tab per item. Both are heavier, and the combo box above the grid keeps the layout as it is. The property grid probably fills the rest of the panel, so it should just move down, but I need to check the docking order when it runs. For advanced mode I'll add a check-on-click "Advanced" item at the end of the Local service menu, after `defaultDatabaseToolStripMenuItem`. Its click handler simply calls `ShowServiceItems` again, which now passes `!serviceAdvancedToolStripMenuItem.Checked` as the simple flag.

`ShowServiceItems` now needs some state. It will keep the current items in an array and fill the combo with each item's type name. The combo is shown only when there is more than one item. With zero or one item it calls `ShowInGrid` directly, as before. With several items it sets `SelectedIndex`, and the selection-changed handler then shows the single chosen item. The order of steps matters. I have to read the item that is currently shown before clearing the combo and replacing the array, then look it up again with `Array.IndexOf` and fall back to index 0 if it is gone. That way toggling Advanced or refreshing the selection does not jump back to the first item. `Items.Clear` resets the index to -1, so setting it afterwards should always fire the handler, even when the index stays the same. The handler has to ignore -1.

`ShowSelectedItem`, which serves the diagram selection and not the service view, has to hide the combo and clear a new service flag. Otherwise a stale combo would still sit above an unrelated object.

The context menu check needs care. Once advanced mode exists, a service item can be shown with the simple flag off. If `GridMenuOpening` still tested `_gridSimple`, "default value" would disappear in advanced mode. I'll gate it on whether the grid is showing service items instead, and update the `DefaultValueClick` comment, since a row now belongs to exactly one item. I still need to check that `DefaultValueClick` itself works with a single selected object and with the advanced property set.

Two smaller points remain. Two selected items of the same type will show identical names in the combo. That is acceptable for now, but it is worth noting. With an empty selection the combo stays hidden and the grid gets an empty array, as it does today.

Tests should cover these cases:
- With one item selected, the combo is hidden and that item's properties are shown.
- With several items selected, the combo is visible, one object is in the grid, and the combo index selects it.
- Toggling Advanced keeps the same item chosen and switches the property set.
- After a diagram selection, the combo is hidden and the context menu is suppressed.
- The context menu opens on a property row in both simple and advanced service views.